The WPF client has a lot of stale using directives in view models and views, including TypeQueueManagementViewModel. These are namespaces nothing in the file references anymore. They clutter the code, hide real dependencies between modules, and make later refactoring or project splitting harder. Clean them out without changing behaviour.

TypeQueueManagementViewModel imports several namespaces it probably no longer uses: Landmark.Application.Interfaces, Landmark.Wpf.Client.Modules, ViewModel.FormatCollection, the Contacts, Indexing and Managemenet view namespaces, and Landmark.ServiceAgents.OrdersServiceProxy. The same pattern repeats in many other files, such as the administration view models, the search detail view model and the index view. Those files carry imports like Landmark.Wpf.ServiceAgents, ViewModel.Main and ViewModel.Peers that look leftover from earlier reorganisations. I would rather drop the stale ones than keep them "just in case", because an unused import suggests a dependency that does not exist. I keep Landmark.ServiceAgents and the Orders and Processes namespaces here, since the class likely still uses their types.

The main risk is extension methods and ambiguous type names. Removing a namespace that only provides an extension method, or that resolves a name clash, would break the build or quietly change which type resolves. So each removal needs a compile check per file. XAML and other partial-class files may also reference these namespaces separately, so they need a look too. No behaviour changes, so there is no test to write. The check is a clean build with no new warnings.